The load tables do not always follow the type picked in the chooser. On the Perfilados screen, choosing DP510 still fills the description and load values with the DP502 rows, so the figures belong to the wrong profile. In the Leitos list, the last type entry leads to DP806-500 where it should be DP805-500. Each table should show the rows of the type actually chosen, with that type's own description, spans and loads. Users take these numbers to size cable trays and struts, so showing another type's data is a real error.

Right now each chooser button writes its list's type to config.dpc and opens the matching table, which reads that type and shows the first row. Perfilados is the exception. Even with DP510 picked, it shows DP502 rows. The existing tests accept this: the chooser test expects "PERFILADO 38x38 CHAPA #18 - DP502" with load 120 after choosing DP510, and the test comment says outright that Perfilados keeps DP502. So the tests currently treat the wrong behaviour as correct.

In Geral, the Select Case on the Leitos type maps case 9 to DP805-250 and case 10 to DP806-500. DP806-500 probably does not match anything in the Leitos data, and the intended entry is DP805-500. Case 10 needs to produce DP805-500. I will keep the fix inside that Select Case and not renumber the list, so the other indices keep their current meaning.

For Perfilados, the screen has to load the rows of the type read from config.dpc, not a fixed DP502 set. I still need to check how the Perfilados form picks its data. The DP510 rows show spans as "500 mm" and "1500 mm", where the DP502 rows show "1 M" and "3 M". So the span labels come with the type's data, and I must not hardcode them in the form. The form should show whatever that type's rows carry.

The tests need to follow the corrected behaviour:
- **Size and gauge test:** it is renamed to say the row comes from the chosen type, size and gauge. With DP510 picked, it expects "PERFILADO 41x82 CHAPA #18 - DP510", spans "500 mm" and "1500 mm", and loads 624, 277, 156, 99 and 69.
- **Chooser theory:** Button3 now expects the first DP510 row, "PERFILADO 38x76 CHAPA #18 - DP510", with load 420. The comment loses its Perfilados exception.
- **Leitos type test:** it currently picks index 9, which is DP805-250 and was already correct. I will move it to index 10 so it covers the corrected mapping. It should pin "LEITO SUPER PESADO - DP805-500" with weight 22.4 and values 1504 and 165. After the width and rail change it should show #14, 33.3, 1996 and 219. Before this fix, that path would have looked up DP806-500.

The other assertions in that test stay as they are: the opened defaults, the EletroCalhas values, and the Perfilados values of "500 mm", "#18", 480 and 53. Keeping them unchanged shows that the Leitos and Perfilados fixes do not disturb the other screens. An edge case to keep in mind is the DP502 path itself. When DP502 is the chosen type, Perfilados should still show exactly what it shows today.